The grid setup code in the Centrale7 forms is cluttered with casts that do nothing: integer literals are wrapped in (int), and constants and converted values get (byte), (short) or (bool) casts they don't need. This noise makes the column and bit-packing code harder to read and review. It should be cleaned up without changing any behaviour, widths, lengths or bit positions.

In this file the grid layout code sets the _USCITA_ON column width to (int)50, and the MaxLength of _DESCRIZIONE and of the two event-code columns to (int)16 and (int)2. A literal like 50 is already an int, so these casts add nothing. Dropping them leaves the same values: width 50, a 16-character description, and two hex digits for _COD_EV_ON and _COD_EV_OFF. The comments beside them stay accurate, and so does everything else around them: the DropDownList style, the GetUscite value list and the call to RidimensionaColonneEventi20.

I'm doing the same pass across the other forms. In those forms, (byte) casts on general.EVENTO_* constants passed to SetBit and SetBit16 go. So do the (short) casts on Convert.ToInt16 results and on prog, and the (bool) casts on Convert.ToBoolean. Each removal is only valid if the expression already has the target type, or converts implicitly. I still need to check the declared types of those general constants and the parameter types of myLib.general.SetBit and SetBit16. If a constant is an int, dropping (byte) would pick an int overload if there is one, or else break the build unless it is a const whose value fits in a byte. A clean compile of the whole solution is the main check. An existing round-trip test on the event bit packing, if one is available, would confirm the stored bytes are unchanged.